The process test in ProgramTests runs the built exe under Xvfb with its own deadline-and-sleep polling loop. Other tests already share a common base for directory cleanup and waiting. This test should use that shared setup and waiting behaviour too, so all the tests behave the same way.

ProgramTests currently stands alone. After starting mono on ClassBoardWidget.exe, it builds its own deadline 30 seconds ahead and spins in a while loop that sleeps 100 ms. The loop stops when both guid.txt and the log exist, when the process has exited, or when time runs out. This probably duplicates what the CleanDir base class offers through WaitFor. I'll make the class derive from CleanDir and swap the loop for a WaitFor call with a 30000 ms limit. The predicate will be "both files exist, or the process has exited", which matches the old exit conditions. C# gives && higher precedence than ||, so the unparenthesised form reads correctly.

I still need to check that CleanDir's constructor or Dispose does not remove the separate directory the exe runs in before the test has read guid and log. I also need to confirm that WaitFor's timeout does not throw, because the old loop fell through silently. Either way, the 2-second settle and Assert.False(p.HasExited) still catch a process that died early.